Audit fields (created/updated by and at) are read through parameterless context helpers that assume one fixed column name. These legacy tables name those columns differently, and some queries don't select them at all. Every parser should name the audit columns it reads explicitly, so values come from the right columns and are not silently missing.

Right now the parsers for SpeicalDamagesObject and TaskEntryAssignedToUser call Context.Created_By(), Updated_By(), Created_At() and Updated_At() with no arguments. The column each helper looks up is hidden inside it. Other records in the project show the names vary: CompanyContact uses EnteredBy and LastChanged, DemandOffersObject uses EntBy and EntDate. One fixed default can't serve all of them. So I'm having every call site pass the column name. In these two records the columns really are named Created_By, Updated_By, Created_At and Updated_At, so I pass those names as they are. That keeps behaviour the same here and makes the dependency visible.

Other files change in the same effort. Some pass their own audit column names. CustomerRole sets its user ids to null, because its query selects no creator or modifier. The Juris parsers stop wrapping names in double quotes. The parameterless overloads are probably still used elsewhere and need checking. A test should confirm that each parser picks up the audit values from the named columns on a reader shaped like its query.